The Prinora disconnection dialog stays open when the user clicks Cancel or Disconnect. Cancel only sets a shared cancelled flag, so whatever opened the dialog never gets a result. Both buttons should close the dialog: Cancel as a cancelled result, Disconnect as a confirmed one.

Right now PrinoraDisconnectionDialogBase.Cancel only sets PrinoraV2Service.IsCancelled to true, and Disconnect does nothing. The component never gets its MudBlazor dialog instance, so it has no way to close itself. The caller awaiting the dialog's result is left hanging. I'll take the MudDialogInstance as a cascading parameter. Cancel will call Cancel on it, and Disconnect will call Close on it, so the caller can tell a cancelled result from a confirmed one. I'm keeping the IsCancelled assignment because other code may still read it, though that needs a check.

I'm using null-conditional calls so the component doesn't throw when it is rendered outside a dialog. The caller probably needs a look to make sure it acts on the cancelled flag of the result. A test should check that Cancel produces a cancelled dialog result with IsCancelled set, and that Disconnect produces a non-cancelled result.